The prop tests don't check props the way a player meets them. The end door test builds a bare door component with nothing else attached. It only proves that the door object deactivates when its own zone is cleared. It never shows that a shut door actually stops a player walking into it, or that the player can pass once it opens. The spike trap test starts from a stage layout that I no longer want it tied to. The trap should instead be reached the way stage 3 is played: clear the first section as in stage 1, then walk on into level_2_1. These tests should catch real regressions in level layout and collision.

Today the end door test adds an EndDoorMono to an empty GameObject, sets levelIndex to 1, and dispatches KillAllMonster for zone 0 and then zone 1. It checks only activeSelf. That covers the event filtering, but the door has no collider and no placement. A prefab that lost its collider, or a door whose blocking geometry was broken, would still pass. The spike trap test writes playerprefs so the host starts at stage 4. It holds a straight drag for 540 frames and expects "level_2_1(Clone) level :4 - 1" in that step.

For the door, I want the real thing: the endDoor child of the level/LevelBridge prefab, instantiated on its own at z = 600. I'll put a player from MakePlayer just in front of it at z = 598 and turn gravity off on its Rigidbody, so the check is about the door and not about falling off a missing floor. For each of zone 0 and zone 1, I dispatch the kill event and then push the player forward 0.1 per frame for 60 frames through EngineLoop.Frame. After that I assert door.activeSelf and whether the player is still short of z 600 as a pair. For zone 0 both should be true; for zone 1 both should be false. Comparing the pair as one assert makes a failure report both facts at once. Moving the transform directly rather than adding a velocity probably relies on the physics step pushing the player back out of the door's collider. I should confirm that depenetration holds the player below 600 and doesn't let it tunnel. Both objects go through Gone at the end.

I could have kept the bare component and added a BoxCollider by hand. That would only test my own collider, not the one shipped in the bridge prefab. Loading the prefab child is the point of the test.

For the spike trap, stage 3 runs level_1_1 and then level_2_1. So the natural input is the stage 1 winning script up to its first "frames 300", which is probably where section one ends with a forward drag still held. Cutting HostRun.WinStage1 there leaves the player walking. A further 485 frames carries it over the crumbling floor onto the trap, and then it releases. The playerprefs intData becomes "1000,3|", and the helper that writes it becomes Stage3. The level log expectation changes to ":3 - 1". The header comment needs to say what stage 3 runs.

Because the prefix now contains its own "release" and "frames 60" commands, Step(output, "release") and Step(output, "frames 60") would match the wrong step. I'll pass an occurrence index to Step, which probably picks the nth match: the fourth release and the second "frames 60". I need to check that Step is zero-based and that these counts match the commands in WinStage1 as it stands. The rest stays the same. There is no game end window right after release, then enableTrue followed by GameEndWindow state=1 after 170 frames, and "PLAYER MOVE" after the continue click.

The tests should pin down three things. A shut, laid-out end door physically blocks a walking player while a different zone is cleared. Clearing its own zone both hides it and lets the player through. And level_2_1's timed spike kills a player who arrives from level_1_1 and stops on it, with the revive restoring movement. The skill tests are moving onto the same shared stage 1 script for the first section, so tests that play stage 1 share its opening input sequence.